In the feature visualizer, applying class labels from a file several times and then reverting only undoes the most recent apply. Images labelled by earlier applies keep their new class. Revert should undo every apply made since the last revert.

The apply routine resets its counters and also clears _appliedIndexList at the start of every run. It then records the ImageList index of each image it assigns a SelectedClass to. Because of that clear, the list only ever holds the last batch, so the revert routine has no record of earlier batches. I want the list to build up across applies and be emptied only once a revert has used it. So I drop the clear from apply and clear the list in revert, next to where ApplyCount and ApplyTotalCount are reset.

Once the list builds up, the same image can be applied twice, for example by re-applying the same file. A plain Add would then store its index twice. I check Contains before adding so each image is recorded once, which keeps the revert's per-index work and RevertCount from counting it twice. How revert restores the prior class for an image applied more than once still needs a look. A test should apply two files and revert, then check that every image from both returns to its prior class and that each is counted once.